When the customer gift card list in the account section reloads, the cards from earlier loads stay in the list and new ones are appended, so cards show up twice. The list should show only the customer's current cards after each refresh, and the action buttons should hide when there are none.

UpdateList fetches the cards through Customer.GetGiftCards() and adds a CustomerGiftCardCellViewModel to CellViewModels for each one. It never clears the collection first. Every call after the first therefore stacks another copy of the rows on top of the earlier ones. That also breaks the emptiness check, which runs on the whole collection. If the customer's cards go away, leftover rows still make CellViewModels.Any() true, and ButtonsVisible is never set to false.

The fix is to clear CellViewModels before appending. An alternative would be to diff the fetched cards against the existing rows, but nothing in this method identifies cards, so a plain clear and rebuild is simpler. It also keeps the existing Any() check correct without further changes.

A test should call UpdateList twice and assert the row count matches one fetch. It should also check that a second load returning no cards leaves the list empty and sets ButtonsVisible to false.